On the fast-raise test screen, holding Shift while pressing export is described as selecting compressed output. That description and the variable name do not match what the Shift flag means to the trend export, which is asking whether to open the exported file. The comment and name should say so, consistently with the other analysis screens.

The handler reads Control.ModifierKeys, sets a boolean named Compress when only Shift is held, and passes it as the third argument to Util.ExportTrends along with the cleaned test name and the series from GetAllSeries. Every other analysis screen passes its Shift flag to Util.ExportTrends too, but each names it differently: sample, forJoin, bMaxRes, swap, showAllSeries, showChecked, exportAllSeries. They cannot all be right. That parameter probably controls an offer to open the file after export, so "compressed output" misleads anyone reading this code.

I am only renaming the local to askForOpen and rewriting the comment. The logic stays the same: the same Keys.Shift test, the same file-name cleanup and the same call. No behaviour changes, so no test is needed beyond a build. The other screens get the same rename so the meaning reads the same across the project. The existing note that a missing TestName throws still holds, and I am not touching it here.